The creation-rule check in FormMetadataServiceExtension is hard to read because of its local names. `hasNoCreationRule` reads like a boolean but is actually a list of type names, and `requiredFieldsType` hides that it holds CLR full names. The names should say what the values hold, with no change in behaviour.

The method takes the required-field metadata from the service and projects it to `FieldClrTypeFullName`. It then collects the full names of abstract model types that have no derived types. It keeps only those that appear among the required field names. If any remain, it throws an InvalidOperationException that joins them with ", ". The logic is fine, but the names mislead. `hasNoCreationRule` sounds like a flag, yet code calls `.Count` on it and passes it to `string.Join`. `requiredFieldsType` reads as a single type, but it is a sequence of type name strings.

I'm only renaming these locals, to `requiredFieldTypeNames` and `typesWithoutCreationRule`, and leaving the query itself alone. That includes the lazy `Select` that `Contains` walks for each candidate and the mid-chain `ToList`. Tightening those belongs in a separate change. The exception message and the filter conditions stay exactly as they are. Existing tests of the throw path and its message should pass unchanged.